Saving an internal scale ticket with the stock-supplier box available but left empty stores it as "no supplier value", not as supplier 0. Users should be able to leave it blank and get 0 saved whenever the field is in use, probably because later lookups expect a number.

When frmMovimientos_tiques_internos saves, a non-empty txtNumero_proveedor_stock is parsed into NUMERO_PROVEEDOR. Any empty value becomes Integer.MinValue, whatever the state of the control. MinValue is probably the sentinel for "no value". That is right when the box is disabled because the procedence does not use a supplier. It is wrong when the box is enabled and the user just leaves it blank. I keep the sentinel for the disabled case and choose 0 only when the box is Enabled. Always writing 0 would drop the null meaning where it belongs, and making the field required would add friction users do not need. A non-empty entry still goes through Integer.Parse as before.

In TiquesInternosTests, the shared fill helper types "7" into the supplier box. That means the default scenario never reaches the blank path. I drop that entry so the common save runs with the box empty. I still need to check whether the box is enabled for the Almacen procedence the helper uses. A test should pin both outcomes: 0 stored when the box is enabled and blank, and the no-value sentinel kept when it is disabled.